When the backup option is left unchecked, the converter still writes a backup copy of every converted file into the project's Backup folder. Unchecking the box should mean no backup is written, while the conversion itself still runs as before.

StartScan takes a saveBackup argument, but nothing downstream honors it. Deep in the per-file loop, right after the holder name is chosen, SaveBackupCopy(ptd) is called every time. So the user's choice is dropped on the floor, and a Backup folder fills up regardless. The boolean lives only as a parameter of StartScan. The call site sits far from it in the scan path, and other helpers may need it later, so I'd rather store it in a field, _saveBackup, next to _bakdir and _bakname. I'll set it at the top of StartScan and guard the copy with it. The alternative is threading the flag through every intermediate call, which is noisier.

StartScan still computes _bakdir either way. Whether anything else creates the Backup folder when no backup is wanted still needs a look. A test should convert the VbApp sample with backup off and save on. It should check that the result is "Done", that Backup\Form1.vb does not exist, and that Form1.vb was still converted and contains C1.Win.C1Command.C1MainMenu.